When an order header is inserted into DOK_ZAM, the code reads back the new ZAM_ID with "top 1 … order by ZAM_ID desc". It filters only by the production-group condition, so it can pick up another shop's order that was created at about the same time. Order lines then attach to the wrong order. The read-back should return the header just created for this shop. One path also returns the insert status text rather than the order id, which callers need.

After the header insert succeeds ("wykonano"), this method builds a query: SELECT top 1 ZAM_ID FROM DOK_ZAM where 1=1, plus swarzmgrz, ordered by ZAM_ID desc. The header's KONH_ID is already resolved from KONTRAHENCI by KONH_NAZ_SKROT. The read-back, however, takes the newest row that matches the group filter, whoever it belongs to. With several devices or shops importing at once, the wrong ZAM_ID comes back and the lines go under the wrong customer's order.

The fix is to add the same contractor condition to the read-back. The condition is dz.konh_id = isnull((Select top 1 KONH_ID from [KONTRAHENCI] WHERE KONH_NAZ_SKROT = '{0}'),0), filled with zmr.ReplaceAmrykany(Sklep_skr). This mirrors the lookup the insert uses, so an unknown short name resolves to 0 in both places and still matches. I would rather not switch to SCOPE_IDENTITY, because WykonajIIN_pusta returns a status string and not a result set, and that would need a wider change. The filter narrows the race but does not remove it if one shop inserts twice at the same time. I am making the same change in both places in this file, and in the sibling import classes, including the ones that filter by ZRODLO_IMPORTU.

In the first method, the catch-free path currently returns whatever WykonajIIN_pusta returns for the insert of the lines. That is a status, not an id. It should run that insert and return dp[0], the order id. Callers that check for "wykonano" probably need a look. A test should insert orders for two shops in the same group and check that each gets its own ZAM_ID.